The menu and profile tests build their own GameController by hand. The level tests' helper does the same job in its own way. The two copies have already drifted apart. The test-local one sets a game cursor texture and accepts a list of awards. The level helper sets neither, and it also creates a "Player" profile as a side effect. Any test that reuses it would therefore start with a profile already loaded. I want one shared way to stand up the persistent game object as the main menu scene brings it, used by both sets of tests, so that future config changes only have to be made once.

Right now this test class has a private StartGame helper. It creates an inactive "GameController" object and adds a GameController component to it. It fills in a GameControllerConfig with a 32×32 cursor texture and a SoundManagerConfig with empty LevelsSounds and SoundEffects. It also adds an AwardsConfig whose Awards list is either the one passed in or an empty list. Then it activates the object. RestartGame clears Host while keeping DataPath, then calls StartGame again.

The LevelScene class in the Example namespace has a public CreateGameController that builds almost the same object. It differs in three ways: it leaves out the cursor, it seeds a "theme" clip into LevelsSounds, and it always uses an empty awards list. It also creates a "Player" profile whenever no profile is loaded. That last step is the main reason these tests cannot call it today. Most of the tests here start from the state with no profile. CreatingTheFirstProfileFiltersTheNameAndCannotBeLeft expects the Create panel to be active. ANameTakenInAnyCaseOrASeventhProfileIsRefused counts the profiles it makes. An extra "Player" profile would break both.

So I'll make the level helper the single source. It gets an optional awards parameter and sets the cursor texture. The profile creation moves out of CreateGameController and into the level-loading path, right where it picks GameController.Instance or creates a new one. The comment about the main menu leaving a profile loaded goes with it. This way, level tests still get a loaded "Player" profile no matter how the controller came to exist. The factory itself just reproduces the persistent object and nothing more.

The other option is to keep StartGame here and leave the level helper alone. That keeps the duplication, and it's exactly how the cursor and awards setup drifted apart in the first place. Putting the profile logic in the factory behind a flag would also work, but then every caller has to know about the flag. Profile setup belongs to entering a level, not to building the object.

Edge cases. A level test that loads while a controller already exists from an earlier test used to skip profile creation entirely, because the check only ran inside the factory. With the check in the loader, that path now ensures a profile too. That is probably the intended behaviour, but the other level tests may rely on the old path and still need a look. The "theme" clip now shows up in these menu tests' sound config. It should be harmless here, but anything that counts or enumerates LevelsSounds would notice it. The menu test file needs `using Example;` to reach LevelScene. Every call to StartGame, including the awards one and the calls whose result is discarded, switches to LevelScene.CreateGameController, and RestartGame uses it too.

For testing, the existing profile tests are the check that the factory no longer creates a profile. The first-profile test in particular has to still see the Create panel on an empty profile list. The awards test confirms that the passed-in list reaches AwardsAsset. ASelectedProfileLoadsAndIsLoadedAgainAtTheNextStart goes through RestartGame and confirms the shared factory still picks up the last profile on a second start. On the level side, at least one test should confirm that a freshly created controller ends up with "Player" loaded once the level starts.